When I edit a cell in the Grafika grid and finish the edit, the saved data often still holds the old value. Only the detail text is caught, and only sometimes. Every committed cell edit, in any column, should be saved. Cancelled edits should not be saved.

The cell-edit-ending handler loops over GrafikaItems and serializes each item. It runs before the cell binding has written the new value back to the item. The current workaround copies the text only when the column header equals "Detail" and the editing element, cast to a TextBox, holds text that differs from item.Detal. The property it sets is Detal, so whether that header string matches the real column still needs a look. Even when it matches, every other column is saved with its pre-edit value. The workaround also ignores whether the edit was committed or cancelled. The same pattern exists in the Instalace and Dilna windows, so they need the same fix.

Adding more header checks and TextBox casts would be fragile: it breaks on renames and on non-text columns. Instead, for the item that belongs to e.Row, and only when EditAction is Commit, I call e.Row.BindingGroup.UpdateSources(). That pushes all of the row's pending values into the item before it is serialized. I should check whether BindingGroup can be null for these grids. A test should edit a column other than the detail one, commit, and confirm the saved value changed. It should also cancel an edit and confirm the old value remains.